The income/deduction individual screen (frmAllowExp) is dead. Opening it does not set the main window title. The toolbar buttons (Edit, Save, Cancel, navigation, Close) do nothing, and neither does the Show button. Sibling screens with the same problem are being fixed alongside it. The class should also compile cleanly, since it calls routines it does not define. The screen needs to respond to load, toolbar and Show clicks again so users can record individual income and deductions.

frmAllowExp has three handlers with the right signatures but no Handles clauses: frmAllowExp_Load, tlbMenubar_ButtonClick and btnShow_Click. None of them is attached to any event, so they never run. That is why loading leaves GetMain.Text unchanged and clicks do nothing. btnShow_Click calls ShowData and ChkClosePeriod, and the class defines neither, so it does not build as it stands. Showdata2new is probably referenced somewhere in the same class too, so it needs a definition as well.

I will add Handles MyBase.Load, Handles tlbMenubar.ButtonClick and Handles btnShow.Click. cmbPerson32 and cmbGroup2 are declared Friend WithEvents, and the sibling forms frmAllowExpFix, frmCheckIncomeAfterALL and frmPersonBeforeProcess get the same Handles wiring. I prefer this to AddHandler calls in a constructor because it keeps the wiring declarative and consistent across these screens. One thing still needs a look: whether tlbMenubar and btnShow are declared WithEvents in the designer part. Handles will not compile otherwise. I also need to check that nothing elsewhere already calls AddHandler for these events, or each handler would fire twice. For the three missing routines I will define empty private Subs, so for now they do nothing.

The toolbar Select Case matches buttons by 1-based position: 3 Edit, 5 Save, 6 Cancel, 7 to 10 navigation, 14 Close. That order must stay as it is.

A test should pin down four things. Loading sets the title text for each language. Pressing Close (position 14) closes the form. Clicking Show runs ShowData and then ChkClosePeriod. Each handler fires exactly once per event.